Nothing checks how a unit model's fresnel tints behave over time. A hit flash should stay on for its half second and then clear. When a break-defence tint and a red tint are both on, calling BianBai should remove the red one early, so the tints do not linger. A regression test should lock this in.

The battle tests already drive the local client through Enter, EngineLoop.Run and Leave, and load actors through UIUnitMgr.LoadActor. I can use that setup to load the orc model and get its FresnelControlManager. Then I can watch mfresnelList while the unit's effects are triggered. I only need a test here. I am checking timing that should already be right, not changing runtime code, and the test should pass against the current behaviour of hurtEffect, BreakDefNoEffect, BianHong and BianBai, which I still need to confirm.

The test runs in steps of 0.1 s. After hurtEffect and 0.4 s, exactly one tint entry is present, so the flash is still showing. I then run 0.2 s more, which takes it past half a second. Next I stack BreakDefNoEffect(2) and BianHong(5) and wait 1.1 s, so both tints are still live. I call BianBai and wait 1.5 s, which is past the 2 s tint but well short of 5 s. The list must then be empty, which only happens if BianBai dropped the red tint. At the end I clear the avatar before Leave, so no state leaks into other tests.